The Anim2D renderer code is full of small bits of noise that make it harder to read than it needs to be. Reflection probe usage is set through throwaway locals, `Instantiate` results get a redundant `(GameObject)` cast, and a single-use local appears just before an editor-time `DestroyImmediate`. I'd like these spots tidied so the intent reads directly. Behaviour must stay exactly the same. This is part of a wider readability pass across Anim2D and Midi.

Right now the mesh renderer setup and the per-renderer loop for particle prefabs each declare a `ReflectionProbeUsage` local holding `ReflectionProbeUsage.Off` and then assign it to `reflectionProbeUsage`. The local adds nothing, so I'll assign the enum value directly. When a particle system prefab is instantiated, the result is cast with `(GameObject)`. `Instantiate` is generic over the argument's type, so the cast is probably redundant as long as `ParticleSystemPrefab` is declared as a `GameObject`. I need to check that declaration before dropping the cast, because if the field is typed as `Object` the cast is needed. In the editor-only cleanup branch, `NodeParticles[i]` is copied into `vs` only to read `.go`. Inlining it is equivalent whether the element is a class or a struct, since only a field is read.

This is a pure readability pass, so I won't restructure anything else. The `Application.isEditor` split between `DestroyImmediate` and the else branch stays as it is. The renderer settings and sorting assignments stay in the same order. No new tests are needed beyond confirming the project still compiles. If there is any rendering or playback check, it should show particle nodes being created and destroyed as before, with reflection probes off on every renderer.